The Uploader client controller is hard to read. Nearly every type is written out in full, such as System.Threading.Tasks.Task, System.Exception and the Shared.API.Uploader request and response classes. Defaults are spelled default(bool) and default(int). A local lastUploadID differs from the public LastUploadID property only in letter case. Each early exit sets a flag and then returns it. I'd like UploadFile and GetFileLinkAsync tidied so they read like the other API controllers. Behaviour must stay exactly the same: the chunking, the begin/append order, the true/false results, and LastUploadID reading 0 after any failure.

UploadFile clears LastUploadID and splits the byte array into parts. Smaller files, including an empty array, go up as a single part. Larger ones are cut with data.Chunk into 524,288-byte pieces. Each part is posted in turn. The first goes to "BeginUpload" and its response's UploadID is kept in a local. Every later part goes to "AppendUpload" carrying that ID. The method returns false at the first rejected part. It sets LastUploadID and returns true after the single part, or after the last appended one. GetFileLinkAsync posts a file ID and hands back an empty APIRespGetFileLink if anything throws. None of that is wrong. The problem is that the method is buried under fully qualified names, and that a local called lastUploadID sits beside the property LastUploadID. A one-letter case slip between those two would compile and quietly break the "0 after failure" promise.

I'll import ZENBENOR.Shared.API.Uploader and use the short names APIReqBeginUpload, APIRespBeginUpload, APIReqAppendUpload, APIReqGetFileLink and APIRespGetFileLink. BlobStorageFolder is already reachable through the static Enums import, AuthStateProvider through ZENBENOR.Client.Functions, and CBase lives in this same namespace. Task, List and Exception are already used bare elsewhere in the client, such as List in Vehicles, so they probably come from implicit or global usings. I still need to confirm that this project enables them, or the short forms won't compile. NavigationManager stays qualified, the same as in Vehicles, so the constructors keep matching.

I'll rename the local to uploadID so it can't be mistaken for the property. The literals false and 0 say the same thing as default(bool) and default(int) more plainly. Inside the loop, each early exit will return false or true directly rather than assigning results first. I won't remove results itself, though. The catch block and the final return after the try still rely on it, and it must start as false so an exception, including the null-array case that fails on data.Length, still reports false. I'm also leaving the loop's shape alone. Walking an index instead of calling chunks.IndexOf is tempting. But the existing comment explains that IndexOf matches by reference and each part is its own array, so it does find the real position. This pass is about readability, not restructuring control flow.

The edge cases to keep intact are these. An empty or small array still produces one part, goes only to BeginUpload and takes the chunks.Count == 1 exit. A rejected BeginUpload returns false before any AppendUpload is sent. A rejected append, judged by the base class's Outcome, returns false with LastUploadID still 0, because it is only set just before a true return. Every append must carry the ID from the begin response and not the property, which the rename makes easier to see.

Other code is part of the same tidy-up: Vehicles and the layout interface drop their fully qualified Task and Exception names. Several misspelled public methods get corrected, such as ApproveDenyClosureRequestAsync, SaveAdditionalInfoAsync, GetAdditionalInfoAsync and CheckForOutstandingTasksAsync, and callers need updating to match. The route strings those methods post to keep their existing spellings, and I shouldn't "fix" those here.

Tests should pin the observable behaviour. A file at or under one part sends one BeginUpload and leaves LastUploadID equal to the returned ID. A 1,200,000-byte file sends three parts of 524,288, 524,288 and 151,424 bytes, with both appends carrying the begin ID. A failed begin or append returns false and leaves LastUploadID at 0. A null array returns false without throwing. GetFileLinkAsync returns a non-null response when the post throws.